When the train rides from cave level 7 into level 8 on seed 34, level 8 has only the three passes level 7 left. Level 8 is then rebuilt over and over while the train keeps moving, and the level never finishes. Cave rooms should never be mirrored, so that this next level builds once and the ride completes.

Today the cave prefix registers a scene builder for Start, End and every pass that just returns LevelRooms.BuildRoom(pass). Nothing stops the generator from flipping that room. When a corner pass is mirrored, its side doorway ends up facing out of the room, so it joins nothing. With only three leftover passes, all on level 8's main path, no valid layout comes out and the generator keeps retrying. My fix is to put a NoFlip component on the built room's GameObject. NoFlip probably already tells the generator to leave a room unmirrored, so I am using it rather than adding a check inside the generator.

The Track and Fuse Room builders take explicit doorway strings and node classes. I am leaving them as they are. The header comment should say why the rooms are kept unmirrored. A test should run level 7 on seed 34, place the player at the end node's CaveLoader, and step frames until the train's exitOpened is set. It then checks that the current level is 8 and that GetCurrentStep has reached GetTotalSteps.